The accordion-style control in Braveren.AppFramework.WPF only exposes its open items as a collection. There is no simple way to bind or set "which panel is open" by position. I want an index-based way to read the first open panel and to open one panel by itself, or to close all of them. This is the usual selector-style API that callers expect.

Today the control keeps its open panels in `_selectedItems`, which is exposed read-only through a getter. A caller that wants "open the third panel" has to reach into that collection, clear it and add the item by hand. There is also no way to ask for a position. I'll add an int property. Its getter returns -1 when nothing is open and otherwise returns `Items.IndexOf` of the first open item. Its setter clears the collection and then adds `Items[value]` only when the value is within `[0, Items.Count)`. That makes -1 and any out-of-range index a "close all", not an exception, which matches how the doc comment describes it.

I'm building it on top of `_selectedItems` rather than keeping a separate field. That way the collection stays the single source of truth, and whatever already reacts to its changes probably keeps driving the panels. One caveat is that the property raises no change notification by itself, so binding to it may need a dependency property later. That is worth a look. Tests should cover these cases: -1 when empty, the correct index after setting it, an out-of-range value clearing everything, and setting it while several panels are open leaving only the one requested.